S70CounterClass says it implements _IS70Events_Event, but the class body does not provide the event members that interface requires, so the interop assembly cannot be built as it stands. Callers need to attach and detach S70 event handlers (state changes, run finished, progress) on the counter object, with the runtime routing them to the COM event source.

S70CounterClass is a ComImport coclass. Its base list includes _IS70Events_Event, and its ComSourceInterfaces string names Alsavik.Interop._IS70Events, which the runtime uses to find the event provider. Its members are extern InternalCall with MethodCodeType.Runtime, so the CLR supplies their bodies. What is missing is the add_/remove_ members for the event interface. I will make the class partial and put those members in a separate part. P40CounterClass and S40CounterClass are getting the same split, so the three classes stay consistent. It also avoids adding a long block to a class whose members are all runtime-bound externs.

I use add_/remove_ methods rather than C# events because that is the form _IS70Events_EventProvider implements. Each one follows the existing pattern: extern, InternalCall, MethodCodeType.Runtime. The ComSourceInterfaces string must stay exactly as it is. The counter interfaces the class lists, such as ICounter and IDispCounter, also need declarations the class matches, and they are being added alongside.

A test should check that the assembly compiles. It should also check that adding and then removing a handler, for example OnStateChanged, on an S70CounterClass instance goes through the provider and does not fail at bind time.